The player's Transform is stored under the cryptic abbreviation `pltr` in several scripts. One of them is a public field on the game controller that tests and bots read. The name is hard to read and hard to search for. It should be renamed to something self-explanatory everywhere, with game behaviour left exactly the same.

In the spawn point script, `pltr` caches the Transform of the object tagged "Player" during setup. `Update` returns early while it is missing, and otherwise uses its position to work out the distance `d` that is checked against `minInstanceDistance` and `maxInstanceDistance`. The same abbreviation turns up as a private field in the map marker and the bot controller, and as the public `[HideInInspector]` field on `GameController`. The bots read that public field through `GameController.Instance`, and so do the job tests. I'll rename all of them to `playerTransform`, because a local rename in one file would leave the shared public name cryptic.

This is purely a rename. The lookups (`FindGameObjectWithTag("Player")` here, `GameObject.Find("FPSController")` elsewhere), the null guard and the distance logic all stay as they are. Since the public field is hidden in the inspector, it is probably not serialized, so renaming it should not drop any scene data, though that is worth a check. Every reference has to move together or compilation fails, and that includes the test files that set `gc.pltr.position`. The existing spawn and job tests, with their references updated, should keep passing unchanged, and that is enough to confirm the behaviour is the same.